The lobby has a sale button and a sale dialog, but nothing decides which sale is running. The sale offers also have no place in the metagame config. A sale should start with the first offer that fits the player's purchase history and still has something left to buy. It should run for that offer's time, so the sale dialog has real content to show.

Today SaleData tracks the sale's state: SaleID, Timer, the MadeAnyPurchase and MadeCoinOrGemsPurchase flags, and SaleRecords. It has Reset and End, and a ShowHideEvent to tell the lobby button. Nothing picks an offer, though. MetagameConfig holds products and the shop offer but has no sales at all. I'll add arrays of SaleConfig and SaleOfferConfig to the config. The dialog can then look up the offer by SaleID and resolve each page's SaleConfigIDs against Sales.

Start walks the offers in order and skips any that don't apply. An offer flagged DidNotBoughtAnything is skipped if the player bought anything, one flagged DidNotBoughtGemsOrCoins is skipped after a coin or gem purchase, and any offer whose sales IsMadeAllPurchases reports as all bought is skipped. The first offer left sets SaleID and Timer from its ID and Time, fires ShowHideEvent(true) and returns. If no offer qualifies, nothing starts and the event stays silent. Config order therefore sets priority. What calls Start, and when, still needs a look. A test should cover a fresh profile getting the first offer, a profile with purchases skipping the "didn't buy" offers, and the sale dialog showing only as many pages as the offer has sales.